Clean up redundant casts and conversions in the byte-handling helpers, and rename the local variable called `var` in `SwapArrayElement`, which reads like the keyword. Behaviour must not change; the goal is code that is easier to read and maintain.

The constructor loop passes each element of `data` through an explicit `(int)` cast before calling `Add`. The string-to-bytes helper turns each char into an int with `Convert.ToInt32` and then casts that to `byte`. Both steps are noise. `Convert.ToInt32` on a char just yields its code, so casting the char straight to `byte` truncates the same way. The `(int)` cast only adds information if `Add` has more than one overload. I still need to check which `Add` overloads exist and what the element type of `data` is. If an overload taking the narrower type exists, dropping the cast would change which one gets called. I'll keep the cast in that case.

In `SwapArrayElement`, the temporary is named `var`. That compiles, but it reads like the contextual keyword, so I'm renaming it to `tempStr`. The sibling class has the same two patterns, so it gets the same edits to keep them consistent. A test should check that ASCII strings and characters above 255 produce identical byte arrays to before, that `Add` receives the same values, and that swapping two elements still works.